The console driver for the game starts the game before it reads any input. Because of that, a script cannot set the device's network state before the first frame, so an offline start cannot be reproduced. URLs the game opens and its own request to quit also never show up in the output. Quitting does not send the focus loss the game relies on to save.

Popups are listed in no fixed order.

Right now Main calls Start() unconditionally and only then reads lines. A leading "net off" therefore lands after INIT has already run with the default reachability. I want to defer Start() until the first command that isn't a "net" command, checked after trimming leading whitespace. That way any number of net lines can come first. Putting the check inside the try block means an exception thrown during startup is printed like any other command error and does not kill the loop. A separate pre-read phase would also work, but a single started flag inside the existing loop is simpler. It also keeps the "> " echo for every line.

After each command except "quit", including failed ones, I'll print and clear Host.OpenedUrls. If Host.QuitRequested is set, I'll print "the game quit" and leave the loop, so a confirm popup that ends the game actually ends the session. The "quit" command should first call Host.Focus(false) and run one Host.Frame(), so that save-on-pause logic runs before we exit. For Show, I'll order popups by their UIPanel depth, which makes the listing match the visual stacking. This assumes every Popup_Base carries a UIPanel, which is probably true but worth checking. Tests should cover the maintenance and update popups leading to quit and an opened URL, the offline retry, and saved data surviving a restart.